The message-dialog method that appends text is spelled SetMesages. Other names are misspelled the same way, such as controlesState and setAllControlesEnable, and some local variables carry misleading names. This makes the code harder to search and read. The names should be spelled correctly and read clearly, with no change to what any dialog shows or does.

In this file, the security dialog builds its text through several SetMesages calls. Each call appends text using the hanging indent and underline mode set just before it. The method lives on the message dialog class, so renaming it to SetMessages means changing the declaration, its doc comment, and every call site together. Otherwise the build breaks. Here that covers the three calls around SECURITY_DIALOG_MESSAGE_11 through 16. The same call pattern also appears in another file that builds box2 and box3. A project-wide search for "SetMesages" should confirm that nothing is missed, including any other calls that may exist.

I am keeping the change a plain rename instead of adding an alias or leaving a forwarding method. The dialog is internal to the project, so a clean rename is enough. The formatting calls stay as they are: indent, underline and bullet state still carry over in the same order. Related fixes go in alongside it. These are controlesState and setAllControlesEnable, and vague locals such as addresregistrationNumber and headlineString, which become number. The parse and offset logic around those locals does not change. No behaviour changes, so the main check is that the project compiles and the dialogs render exactly the same text.